The RabbitMQ producer class keeps the broker connection URL in a private field whose name is misspelled as `aqmqpsUrl`. It reads like a typo of "amqps" and implies the value must be a TLS URL, when it is simply the AMQP URL taken from `Settings.AMQPUrlRabbitMq`. The misleading name makes the code harder to read and search. The field should have a clear, correctly spelled name that matches the setting it holds. Connection behavior must not change.

Inside `RabitMQProducer`, the private field `aqmqpsUrl` is set from `Settings.AMQPUrlRabbitMq`. Every place that builds a `ConnectionFactory` checks whether that field is null or empty. If it has a value, the factory is built from it as a `Uri`. Otherwise the code falls back to the else branch, probably a factory built from `hostName`, `port`, `userName` and the other fields. This check appears in four separate places in the class.

The name itself is the only problem. "aqmqps" inserts an extra "q" and adds an "s" that suggests TLS, although nothing in this class forces the scheme. I'm renaming the field to `amqpUrl` so it matches the setting's name. I'm leaving the class name `RabitMQProducer` alone even though it is also misspelled. It implements `IRabbitMqProducer` and is probably referenced elsewhere, for example in dependency injection registration, so renaming it would reach past this file. I'm also not merging the four copies of the factory-building code into one helper. That would be a worthwhile refactor, but it is a separate change from fixing a name.

The field is private, so every reference to it should be in this class. I need to update all four `IsNullOrEmpty` checks and all four `Uri = new(...)` initializers. Missing any one of them would break compilation, so a clean build confirms the rename is complete. Runtime behavior stays the same, because the field still gets the same setting and the same branches run. A test only needs to confirm that a non-empty URL setting still produces a factory with that URI, and that an empty setting still takes the host-based path.